When several items in the same reference have no Id, they all receive the same generated key. Only the first is written and the rest are silently dropped. Every such item should get a distinct key so that none of them is lost.

Today, when an item's Id is blank, the code sets item.Id to i.ToString(). As the comment says, every Id-less item in the same reference therefore gets the same key. The itemRef.Property(item.Id) == null check then writes only the first of them, and the others vanish without error. Because the Id is overwritten in place, the model also keeps that duplicate key after the call. The cause is that the generated key depends only on i and not on the item.

I want the smallest fix that keeps existing behaviour for the common case. The first Id-less item still gets i.ToString(). If that key is already taken in itemRef, I fall back to Guid.NewGuid().ToString(). That keeps keys unique without reworking how i is chosen. Items that come with their own Id that is already in use are still skipped, and I update the comment to say so. The code probably needs a using System directive for Guid, which I should check.

A test should put two or three Id-less items in one reference and assert that all of them are written. It should check that the first one's key equals i's string form and that the later keys are distinct. It should also check that each model's Id matches its key.